The customer-facing display window keeps the bill's scroll state in two fields named just `b` and `g`. Anyone reading the auto-scroll logic has to work out from comments that one is the scrollable height captured after a bill refresh and the other is the current vertical offset. I want these fields given descriptive names so the scrolling code reads on its own. Behaviour must stay exactly the same.

Right now the timer handler increments `speedInt` and copies `statement_scrollviewer.VerticalOffset` into `g`. On ticks where `speedInt % 3 == 1`, it compares `g` against 0 to set the Tag to "down". It compares `g` against `b` to set the Tag to "up" and call `ScrollToHome`. `b` is set inside a `Dispatcher.BeginInvoke` queued after the bill reload, so it holds `ScrollableHeight` once the new list has laid out. The comments already have to explain what `b` means, which shows the names are the problem. I rename `b` to `billScrollableHeight` and `g` to `scrollOffset`, and update the comments that mention `b`.

I keep both as fields instead of turning `scrollOffset` into a local. That is the smaller change, and something else in the class might read `g`, which still needs checking. The project search also needs to confirm nothing else uses `b` or `g`, such as other partial files or XAML code-behind. The exact double equality comparison stays as it is, since this is a pure rename. A test, if any, should show that after a bill refresh, reaching an offset equal to the captured scrollable height still sends the view home, and that an offset of 0 still sets the direction to "down".